When a new level starts, the player character stays where the last level left it. It keeps its old position, its old facing and whatever walk state it had. The level-start handler exists but does nothing, and it is never hooked up to the level-start event. The character should return to where and how it stood when the scene loaded, be able to walk again, and let listeners know it has been reset. The miner code also needs a way to start the mining animation and to ask whether it is still playing.

Today PlayerCharacterController saves originalPosition and originalRotation in Awake but never uses them. OnStartLevel is an empty private method, and nothing subscribes it to GameController.onLevelStarted. So after a level restart the figure stays wherever it was. If walking was turned off at the end of the previous level, it also stays frozen. To fix this, I subscribe in Awake and unsubscribe in OnDestroy. That way a destroyed controller is never called through the static event. OnStartLevel then restores the saved transform, calls SetCanWalk(true), and invokes onCharacterReset with a null check so that a level start with no listeners is fine.

The mining side needs to start the mining animation and later ask whether it is still running. I add StartMiningAnimation, which calls animator.Play("Mining Animation"), and an IsMining property. IsMining is true only when layer 0's current state is that name and normalizedTime is below 1. Both methods return early when no animator has been set through SetAnimator yet, so calls made before setup do nothing instead of throwing. I check the state name directly rather than adding an animator parameter, because the state already exists and this keeps the controller asset unchanged. I also add settable properties for the model, the pickaxe, the renderers, the effect lists and an Image-to-material map, so other components can hand these references over.

Tests should pin down several things. Firing onLevelStarted should restore the saved position and rotation, re-enable walking, and raise onCharacterReset. Once the controller is destroyed, firing the event should not reach it. IsMining should be false with no animator, true right after StartMiningAnimation, and false once normalizedTime reaches 1.